When held magic-weapon debris is enough to pay for an exchange (thirteen held against a cost of ten), the reminder dot lights on the main screen's pet button instead of the magic-weapon button. The dot should appear on the magic-weapon button, where players would look for it.

The exchange-tab test currently expects the dot at menu_panel/MLAnchor/Window/group/pet/s3. It stays off until thirteen debris of sheet 3801 arrive, then turns on. That expectation only records the wrong behaviour. RedIconType declares its members without values, so they take ordinals 0 to 14. The menu panel probably treats the value as a menu id (menu.xml, OpenUIManager.OpenFuncById) to pick which button to light. MAGICWEAPON is ordinal 5, so it resolves to whatever button has that id, which here is the pet one. Most of the other members are off in the same way.

I could add a mapping table in CUIMenuPanel. Instead I'll give each enum member its real menu id, which puts the meaning in one place. UNKOWN becomes 255 so it names no button. DUNGEON (10) keeps its number, but every other value changes. Any code that indexes arrays by this enum or stores its numbers still needs a look. The test should check the dot at group/magic_weapon/s3: off before the debris arrives and on after.